The trophy branch of the toast notification code keeps the trophy's title and description in locals named `text1` and `text2`. The names say nothing, so the formatting of the "Trophy Unlocked" banner is hard to follow. The locals should be named for what they hold. Behaviour must stay the same.

When the notification type is `NotificationMetagameTypes.Trophy`, the code fills two strings. If `uiMapper` is not null, they get the localized `Title` and `Description`. If it is null, they get error text built from `elementName` and the phrase "Missing UIMapper". The first string is then passed as the parameter of `%ToastBannerTrophyUnlockedFormat` and is also used in the English fallback "Trophy Unlocked: ". The second becomes `description`. With names like `text1` and `text2`, it is easy to mix up which one goes into the banner format.

I am renaming them `trophyTitle` and `trophyDescription` and leaving the logic alone. I am not folding them into `title` and `description` directly, because the title has to be formatted first. Both are locals, so nothing outside this branch has to change. A test should check that the localized title and description, and the error text when there is no mapper, come out exactly as before.